Result and event log inserts take their row cap from a configuration key that no longer matches the setting users edit. Changing the maximum log size in the settings should actually limit how many log rows are kept, for both logs.

Today BL.ResultLog.Insert and BL.EventLog.Insert both read MainConfigKey.ResultLogMaximumLogCountPerJob through MainConfiguration.GetByKeyAsEnum and pass its GetInt32Value to the DAL insert. The key the configuration now works with is MaxLogSize, so the cap DAL receives is probably not the value a user sets in the settings grid. I point both calls at MaxLogSize. I keep one shared key, as the event log comment already says no separate key is read there. Splitting into a separate event log key would mean a new setting, and nothing asks for that.

The comments still talk about a "per-job maximum" and the "result log maximum". I need to check whether they still describe MaxLogSize and reword them if not. The enum, the default configuration rows and the settings validation also need a check, to confirm MaxLogSize exists and parses as an integer. The DAL tests pass -1 straight to the inserts, so I need to confirm what DAL does with a non-positive cap. A BL-level test should set MaxLogSize, insert more rows than that, and check that the stored count is capped for both logs. It should also check that changing the setting changes the cap.